This form still tests the server connection against FrmGiris.urlLORROROAktarimdaKullanilacak. The login screen now stores the chosen RDA address as urlSSECESAAktarimdaKullanilacak, and the shared helpers pull from it. Both connection checks here should use that same address.

Both connection checks in this form call Islemler.baglantiTestiRda with FrmGiris.urlLORROROAktarimdaKullanilacak. The first is before the SEVKIYATIZLEME refresh. The second is before SMASTER and SDETAY are downloaded. The login code now writes the selected URL, local or remote, into FrmGiris.urlSSECESAAktarimdaKullanilacak. Islemler.TabloCekSQL also pulls from that field. If this form keeps the old name, it probably fails to build once the old field is gone. If the old field lingers, the form tests a different address from the one the pulls actually use.

The fix is a plain rename at both call sites. I keep the surrounding flow untouched. When the test returns anything but 1, both downloads are still skipped and the selection runs on whatever SMASTER and SDETAY already hold locally. The rest of the project probably still has other references to the old field name, and those need a look. A check should confirm two things. A reachable server is tested at the same URL that TabloCek pulls from. An unreachable one still falls back to the local tables.